The absence-mapping code for the VALTARO export is hard to read. The lookup for absences uses a one-letter view variable. The "Test" action and its enable check use cryptic names like `r` and `pars` for the focused mapping and its parameters. The action also stores its result in a throwaway local before returning it. The messages that report whether the condition holds are written as interpolated strings even though they contain nothing to interpolate. The code should be tidied to be easier to maintain, and its behaviour must stay exactly the same.

`GetListNieobecnosc` builds a view over `Nieobecnosci.WgZrodlo`, wraps it in a `LookupInfo.TableItem` with an empty condition, and marks it read-only. The `Test` action creates a `QueryContextInformation` from a lambda. The lambda takes the focused row from the navigator context as an `AbsenceMapping` and returns null if there is none. It then reports "Warunek nie jest spełniony" or "Warunek jest spełniony", depending on whether `AbsMappings.GetMapping` for the chosen `Nieobecnosc` resolves back to that same mapping. `IsEnabledTest` enables the action only when a mapping is focused and its `Condition` is not blank. Nothing here is broken. The trouble is that names like `v`, `r`, `pars` and `par` hide what the values are.

I plan to rename them to `view`, `mapping` and `parameters`. I will return the `QueryContextInformation.Create` result directly instead of going through `par`, and I will drop the `$` prefix from the two constant messages. I am choosing renaming over restructuring, such as sharing the focused-row lookup between `Test` and `IsEnabledTest`. The sibling cleanups in this pass are the same kind of small local tidying: `ftpClient` becomes `sftp`, `taskDefinitionStrem` becomes `taskDefinitionStream`, and the unused `StaticNames` alias goes away. So extracting a helper here would go beyond the scope of this pass.

The edge cases to keep intact are the null return when nothing is focused, the reference-inequality comparison against the resolved mapping, and the exact message text including the Polish characters. The lambda parameter type, `TestAbsenceConditionWorkerParams`, stays the same, so the framework still binds it the same way. A test should check that the action is disabled when the condition is blank and enabled when it is not. It should also check that each message appears for the matching and non-matching cases.